The browser launch code no longer builds against the shared domain model. Its log calls use a relative "Domain.DataModel.Base..." path that no longer resolves, and they ask for an "Information" log level that the shared enum does not offer. Every launch, pipeline, shutdown and preferences-seeding log call should point at the shared model's log levels, with the same severities, so the browser utilities compile and keep logging as before.

In the preferences seeder, each LogService call names its level as Domain.DataModel.Base.Log.LogLevel.Warning or .Information. That partial path only resolved while the code sat under a namespace that contained Domain. The file also imports SytaNia.Desktop.Reunion.Utils.Browser.Log. The log levels and the setup types, such as SettingsConfig, AppSettings and BrowserType, now appear to live under MelriVik.Omni.Domain.DataModel.Base. The informational member there is probably called Info rather than Information. So I will fully qualify each reference as MelriVik.Omni.Domain.DataModel.Base.Log.LogLevel and map Information to Info. Warning and Error stay as they are. I will fully qualify rather than add a using, because the sibling launch files do the same. That keeps every reference unambiguous next to the SytaNia.Desktop.Reunion namespaces.

Next I drop the now-unneeded Browser.Log import. I still need to check where LogService itself resolves from, because otherwise the file will not compile. The same edit has to reach the phase pipeline, the shutdown executor, and BrowserRun, whose CheckBrowserStartup and Run signatures take the setup types. It also has to reach any other file that still names the old path. I will grep for the old path and for LogLevel.Information. A build is the real check. A useful test would confirm that the seeder still logs a warning and returns early when userDataDir is empty, and logs at info level after a successful write.